When saving control settings in TweakerIDE fails, nothing tells the user. One example is a numeric value too large for an int. Another is an XML file with no Form element. The save just silently doesn't happen. Errors should be reported with their message so users know the save failed and why.

Right now the save routine wraps everything in a bare catch with an empty body. One failure point is when isNumeric passes but CProp.ValueData1 holds a digit string over int.MaxValue. int.Parse then throws, the exception is swallowed, UpdateControlSettingstoXML is never reached, and the user gets no feedback. The other file has the same pattern: when there is no Form element, nodeList[0] throws into an empty catch. In both places the cause is the same, a bare catch that discards the exception.

The smallest fix that keeps the current control flow is to catch Exception, bind it, and show ex.Message in a MessageBox. I'm not restructuring the parse into TryParse. That would change what gets saved, and the goal here is only to stop hiding errors. The comments that say "swallows" or "hides" need updating to say the error is shown. A test should feed an over-long digit string and a file with no Form element, and check that a message appears and the save is skipped.